The undo/redo executor for modified instance profession properties keeps the looked-up property map in a local variable with a meaningless generic name. Anyone reading Undo or Redo has to trace the lookup to learn what the value is before it goes to RevitModelManager.SetInstanceProfessionProperty. This is part of a wider readability pass that gives placeholder locals meaningful names. The wanted outcome is that both methods read clearly, with behaviour left exactly as it is.

In both Undo and Redo the executor calls PropertyManager.GetInstancePropertyMap with modifyInstProfPrty.RvtIdOrGuid and true. It stores the result as a plain object named obj. Then, if PropertyManager.GetProperty finds the profession property for the instance, it passes obj as InstancePropertyMap to SetInstanceProfessionProperty. Undo passes OldValue and Redo passes NewValue. Both pass the inverted ViewMode and a final false. The name obj says nothing about what the value is, so this is a readability problem, not a bug.

I'll rename the local to propertyMap in both methods and change nothing else. I also considered declaring it as InstancePropertyMap and casting once at the lookup. The existing comment says a result that is not an InstancePropertyMap is passed on as null, and the `as` cast does exactly that. I'm keeping the object type and the `as` cast at the call site so that null-on-mismatch behaviour stays obviously intact and the edit stays a pure rename. The comments about the inverted view mode and the always-false last argument stay true, so they need no edits.

Nothing outside these two methods uses the local, so there are no other references to update. The same kind of rename of num-style placeholders in geometry helpers belongs to the same pass, but it is independent of this file. Tests should show no behaviour difference. Existing undo/redo coverage should keep confirming that Undo restores OldValue and Redo applies NewValue. A case where the map lookup returns something other than an InstancePropertyMap is worth checking, so that null is still what reaches SetInstanceProfessionProperty.